Every indicator wrapper in this module, and the catch blocks across the rest of the application, pass Marshal.GetExceptionPointers() into FilterNativeException. That API is probably obsolete or unsupported on the runtime we are moving to, so these filters block the build or fail where they run. I want the same error handling as now: the filter still decides which exceptions get caught, accepted exceptions are logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" text appended, and rejected ones still reach the caller. The only difference should be that the filter no longer asks the runtime for raw exception pointers.

Each wrapper here (HighestHigh, Inertia, the Keltner channels, the Klinger pair, the linear regression family, LowestLow and the rest) has a Try block and a Catch with a When filter. The filter calls FilterNativeException with the result of Marshal.GetExceptionPointers() and a ByRef string such as strStack. The idea is that the filter runs before the stack unwinds, so the pointer still refers to the faulting exception and the helper can write native details into the string. If the filter accepts the exception, the Catch body passes ex, Err.Number, Err.Description and the managed stack trace, plus the native string, to LogError with False. If it rejects it, the exception goes to the caller without being logged.

The trouble is the first argument. Marshal.GetExceptionPointers is probably marked obsolete or unsupported on the runtime we now target, and it is called in every catch filter in the application. In this module alone it appears about two dozen times. Other files call it in several forms, qualified and unqualified, with and without parentheses. So I need the same fix everywhere, not just here.

I keep FilterNativeException's signature and pass IntPtr.Zero as the pointer. That keeps the When clause, the ByRef stack string and the LogError call identical at every site, so what gets caught and how it is logged stays under the helper's control. I could drop the When clause and catch everything. That would start logging and swallowing exceptions the filter rejects today, which is a real change in behaviour. I could also add an overload without the pointer parameter. That gives a cleaner signature, but it touches the helper and every call site's shape at once, and I would rather keep this step mechanical. Conditional compilation around GetExceptionPointers would leave two code paths to maintain for no gain.

Passing zero means FilterNativeException gets no exception record. I still need to check how it treats a null pointer. It must not dereference it, and it should still return the same accept or reject decision and still fill the string with whatever it can gather without the pointer. If it relies on the pointer to choose what to accept, the set of caught exceptions could shift, and that needs a look in the helper itself. The Catch bodies do not change. VB still fills Err from ex on entry to the Catch, so Err.Number and Err.Description still describe the caught exception. Functions such as KlingerOscillator that return from inside the Try still drop to their default return value after logging.

The long comment at the first Catch in this module names the pointer source and says the filter still sees the faulting exception. It has to follow the new argument. I should reread it so it describes what is passed now, and not claim that a zero pointer refers to anything. Outside this module, the same replacement is needed in the trade plan classes, the parsers, forms like frmSplash and frmThreadSynch, the paper client and the remaining classes. I should search the whole solution for GetExceptionPointers so no call is missed, and check whether any Imports of System.Runtime.InteropServices are left unused.

For tests, I want an indicator wrapper whose inner call throws. The test should show that the exception is caught, LogError is called with the "NATIVE EXCEPTION INFO/STACK:" section, and the wrapper returns its default without throwing. A direct test should call FilterNativeException with IntPtr.Zero and an empty string and check that it does not throw and returns the expected decision. Last, an exception the filter rejects should still reach the caller unlogged.